The print helpers in the business-access layer no longer compile. The repository lookups they call (customer routes, offer by id, salesman by id, matrix detail and serial number data) now take a cancellation token, and these call sites do not pass one. Printing sales and returns needs to build again and behave as before. Route, offer and salesman names should still resolve for receipts.

In this file, three helpers each make one repository lookup: the area/route lookup when areaCode > 0, the offer name when offerCode and offerAmount are both positive, and the salesman when repCode > 0. They call GetCustomerRoutesAsync with only syncEngine, and GetOnlyOfferById and GetSalesManByIdAsync with only the id and syncEngine. The repository methods now require a CancellationToken as well, so these calls fail to compile. The sibling print helpers call the category and serial lookups and hit the same break.

I could add a token parameter to each helper and pass it down, which would let printing be cancelled. But that changes every caller, and the print path has no token of its own to pass. So I pass CancellationToken.None, which keeps the helpers' signatures and behaviour as they are. That needs a using for System.Threading. The HasError and null-result checks after each call stay the same, so a failed lookup falls back exactly as it does now. A test should confirm that the offer name, salesman and route still resolve for positive codes. It should also confirm that non-positive codes skip the lookup. I still need to look over the other callers of these repository methods across the solution for the same compile break.